The monthly layout of the year plan ignores the term dates. A month's lesson days count every weekday minus holidays, even when the days fall before the first term starts, after it ends, or during summer break. As a result, August gets a full-width column, and changing terms does not change how wide the months are. Switching to a two-term year just splits slots at a fixed month boundary instead of following the entered term dates. Lesson-day counts, month widths and each slot's term should all follow the term dates that are set.

Today a month's DAYS is the count of weekdays minus holidays, and its width is DAYS times N_DAYW. The term dialog F_Gakki only sets the term number on each slot, and a two-term year comes out as April–September versus October–March. The current test J16 checks exactly that fixed split. Since the term start and end dates from grdGaki never feed into the day count, anything outside a term still gets days and width. The fix is to count only weekdays that fall inside some term. Months then shrink or grow to match, later months' X shifts along with them, and each slot's GAKI comes from the term its dates fall in rather than from the month number.

A month with no lesson days, like August, should end up with DAYS = 0 and W = 0. That zero width has to be safe wherever months are drawn or printed. The print layouts probably need a look to skip such a month, and PrintTests should expect 11 month rows instead of 12.

For J16 I'll choose two terms with the first term running 4/6–7/31 and the second starting 9/1, then press btnGakkiSet. The test should confirm that July has 23 days, that September's X has moved right by exactly 9 × N_DAYW from what it was before, and that August's W is 0. It should also check that slots in April–July are term 1 and all other slots except August are term 2. August is left out because it has no width, so its slots have no meaningful term.